The device adapters name measurement kinds in the `MeasurePointType` enum inconsistently: `Temperature`, `rFeuchte`, `Humidity`, `RelativeHumidity` and similar mixed German/English names. Each reading should map to one canonical, English member, for example temperature to `Temp` and humidity to `Humi`. Downstream consumers can then match values reliably.

This adapter clears `MeasureValues` and adds two entries built from `_AzMeasureData`: a temperature value tagged `MeasurePointType.Temperature` and a humidity value tagged `MeasurePointType.rFeuchte`. Both carry flag `ValueFlags.ok` and the same `_Sensor`. Other adapters tag the same physical humidity reading as `Humidity` or `RelativeHumidity`. Anything that filters by type therefore sees several names for one quantity. The enum is being consolidated onto one member per quantity, so these old names either disappear or become wrong.

I only swap the two type members, to `Temp` and `Humi`. I leave the values, the flag and the sensor as they are, which keeps the payload identical. I'm not adding aliases or mappings to the old names. The other adapters, the logger datasets and the alarm lookup that filters `LoggData` by parameter all move to the same members at once. Anything persisted or compared under the old names probably still needs a look. A test should check that this adapter emits exactly two values, tagged `Temp` then `Humi`, carrying `Temp` and `Humi` from the measure data.